The grid on this screen, which lists credit/quota results, does not yet have a test that checks the salesperson and dunner names shown on a customer's row. The wanted outcome is for each row to show the names of the customer's seller and dunner, so staff can see who owns the account. A test should pin this down so it does not regress.

The existing test opens the form and finds dgvResult. It expects one row and checks colcca_total at 10000 and the bound item's cca_remain_invalidation at 1000. Then it checks the assigned quota for SystemUser. It never looks at the colexpress_sallername and colexpress_dunnername cells. Another screen's test is getting the same name checks with the same column names, so these names are probably meant to be filled consistently from the customer's assigned seller and dunner.

I'll add one assertion that joins the two cells' values with a space and compares the result to "王芳 刘洋". That keeps it to a single line. The catch is that the line only proves the joined text matches. A row with empty name cells would not pass, but if the two names came out in the wrong columns, the message would say less. The seeded customer for this row must have 王芳 as seller and 刘洋 as dunner, which is worth confirming in the test data.